The private field in the vehicle-lift component that stores the vehicle's original raycast Y offset is misspelled "inital". It is a small annoyance, but it makes the field hard to find by search and looks careless next to the correctly spelled `_initialOffset`. Please fix the spelling everywhere the field is used. Lifting, enabling and disabling must keep working exactly as they do now.

The component caches `_vehicle.yOffsetAboveRoad` into a private float when it starts up. It then sets the vehicle's offset to that cached value plus `_vehicleOffset`, both at startup and in `OnEnable`. When the component is disabled it puts the cached value back, so repeated pooling never stacks the lift. The field is misspelled `_initalRaycastYOffset`, and the neighbouring `_initialOffset` shows the spelling the file intends. The fix is a pure rename to `_initialRaycastYOffset` at the declaration and at every read and write: the assignment from `yOffsetAboveRoad`, the two places that add `_vehicleOffset`, and the restore path.

I am doing the rename in place rather than adding an alias or a property, because the field is private and nothing outside the class should depend on its name. It has no serialization attribute in the lines I have, so no Unity data should be lost. I should still check whether the class or any editor script uses a `[FormerlySerializedAs]` attribute or reflection on this name. The other files in this change probably contain similar spelling fixes, so a project-wide search for "inital" is worth doing. No new test is needed, because behaviour is unchanged. A compile check, plus a quick enable/disable cycle to confirm the offset returns to its original value, covers it.